The workflow model enums cannot express several states the application now has to record. There are no action kinds for copy, rename, cancel checkout, versioning, check-in, revise and similar operations. Status has no unknown or calculation-running value, and orientation has no not-applicable option. These states should be representable without disturbing values already stored.

Today the action enum ends with EditRevisionInfo, Checkout, Delete and Unknown. Every operation beyond those has to be squeezed into Unknown. The status enum has explicit values up to OK = 5, with nothing for "unknown" or "calculation in progress". The rotation enum only covers Normal through Rot270, so an item with no meaningful orientation has to pretend to be Normal.

The action enum uses implicit ordinals, and these are probably persisted as integers. So I append the new members (CreateCopy through Revision) after Unknown rather than regrouping them logically. Inserting them earlier would shift Unknown and break existing data. For the same reason the status enum continues its explicit numbering with Unknown = 6 and CalculationActive = 7, and NA goes after Rot270. Switch statements and string-to-enum parsing elsewhere still need a look so they don't treat the new members as errors. A test should pin the existing ordinals, including Unknown's and OK = 5, and check that the new names round-trip.